In bilingual mode, when the translation goes Above or Left of the source text, the source text does not keep its usual look. The coloured run is ended by forcing colour index 0, which means ByBlock, so the original text can show in the wrong colour instead of its own. Only the translation should be coloured. The source text should look exactly as it did before translation.

Today the Above and Left cases put the `\C{n};` prefix before the translated text and then reset with `\C0;` ahead of the source text. `\C0;` does not mean "go back to what was there before". It means ByBlock. So the source text ends up ByBlock, even though the entity's ColorIndex is left as it was. If the source run should follow the entity's own colour, or ByLayer, it no longer does. Right and Below are fine, because the translation comes last and nothing follows it.

The clean fix is to wrap the translation in an MText group, `{...}`, so its colour change ends at the closing brace and the source text takes the inherited formatting. I prefer this to swapping `\C0;` for `\C256;`, because any fixed index still overrides what the source had. Edge cases: when colorPrefix is empty the braces are harmless. If the translated text itself holds unescaped braces or backslashes, the grouping could break, which probably needs a look elsewhere. The comment needs updating. A test should check that the Above and Left contents no longer contain `\C0;` and that the translation sits inside braces.